The game's touch controls have no automated test. A drag on the left half should move the hero, a tap on the on-screen button should swap, and a tap should advance the dialog. Nothing checks this today, and touch positions may not line up with the game's back-buffer size. The test helpers also cannot reach a level through the menus by tapping, or tell whether the game asked to quit. We need touch coverage so these controls stop silently breaking.

Today the test helpers can set keys through reflection, send raw touches, tap, and return to the main menu. They cannot open a specific level through the real menu flow, and they cannot see whether the game asked to exit. For touch to be testable, the coordinates tests send must mean back-buffer pixels. So in the game's setup, next to the tap gesture setup, I set TouchPanel.DisplayWidth and DisplayHeight from graphics.PreferredBackBufferWidth and PreferredBackBufferHeight. For the level helper, I tap Start Game at (400, 200), then the level's button in its grid slot. Ten buttons go per row, stepping 78 pixels across and 80 down. I raise maxLevel first, never lowering it, so the button is unlocked. To detect exit, I read the platform's _isExiting through reflection, then clear it so the game keeps running and the next check starts fresh.

Press has a subtle issue. It sets keys and runs a single frame. If the game has time to catch up at that moment, the key could probably be seen over more than one update. Running one idle frame first should drain that, so the press lasts exactly one update. Tests should pin down a few things: a left-side drag moves the hero right, and a tap near (700, 400) swaps the hero to 792 minus his x with no phantoms left. On level 1 the dialog starts active and one tap closes it.